The alliance chat send command still uses the old generated names, ErrorCodes.No_Error and Commands.SendAllianceGroupMessage. The regenerated network enums no longer use those names, so the client breaks. Alliance chat messages need to send and get their acknowledgements again, in line with the new protocol naming.

Today the alliance chat send command checks Msg.error against Net.Generated.ErrorCodes.No_Error. On that case it hands Msg.chatEntry to AccountDataModel.AllianceModel.ChatModel.ParseAndStoreChatEntry. It builds its outgoing message with Net.Generated.Commands.SendAllianceGroupMessage. The generated enums now use a unified naming. Success across the codebase becomes ErrorCodes.OK, which replaces per-file variants like SUCCESS, NONE, ERR_OK, ErcNone and ERR_NONE. The alliance chat command id is now Commands.AllianceChatMessage. The same renames are being applied across the other command files, so this file has to follow.

I'm only swapping the identifiers, not adding aliases or a translation layer. The enums are generated, and the rest of the code is moving to the new names as well. The success branch and the request payload (text = pText) keep their behaviour. The fake or offline counterpart also needs OK and AllianceChatMessage so that its simulated response still matches the success case. A test should check that a sent message carries AllianceChatMessage, and that an OK response stores the chat entry.